Help in the app is unreliable: the main form's help provider does not reliably find OpenCode.chm beside the executable, so help fails depending on how the program is launched. Help should always open the OpenCode.chm that sits next to the running program.

MainForm has a HelpProvider1 whose HelpNamespace decides which help file opens. Probably it is set to a bare or relative name, or to a designer-time path, so it only resolves when the working directory happens to be the program folder. The fix is to set HelpNamespace at load time from Application.StartupPath combined with "OpenCode.chm". That is better than relying on the current directory or on a hard-coded path in the designer, because it follows the executable wherever it is installed. The chm also has to be copied to the output folder, so the project file probably needs a look.

The test builds and shows a MainForm, so the load handler runs. It then checks two things. First, the file at HelpNamespace exists. Second, its full path equals StartupPath joined with OpenCode.chm. I normalize slashes before GetFullPath, so a namespace written with either kind of separator still compares correctly.